Refreshing the department list after clearing the cache never calls back the caller's completion callback. A server result with no organization items is also dropped silently. Callers waiting for the department list then hang. Both cases should complete, with an empty org reported as an empty list.

The method that creates a DeptMode, calls Clear() on it and re-queries takes a `func` callback, but then calls Query(null). Whatever the caller passed is thrown away, so a caller who refreshes and waits on that callback never hears back. Passing `func` through to Query is the obvious fix. Query already accepts a callback, so nothing else needs to change for that.

The second gap is in the result handler. When GetOrgItems() returns null, it returns at once and skips the code that builds the DeptBean list and, probably, notifies the callback or raises an event. I'd rather treat null as an empty OrgItem array than add a second notify path just for this case. The foreach then simply does nothing, and the normal code after it runs with an empty `deptinfo`. That keeps one exit for successful results. I still need to check that the code after the loop copes with an empty list.

A test should pin down two things: a refresh reaches the caller's callback, and an org with no items reports an empty list instead of staying silent.